Opening a chest has no test coverage. We need a test that confirms a common chest, once opened, drops exactly one of its configured items, and that opening it a second time drops nothing more and raises no engine exceptions. Without it, a regression that causes double drops or a crash could go unnoticed.

I want a test that drives ChestObj.Open end to end. The chest prefab needs a solid collider plus a child trigger collider, so I register "prefab/map/Chest" with those pieces. I also set up the floor grid, a new game, the player view and DropManager initialised for the player, since dropping an item probably relies on all of them. To catch what gets dropped without reaching into DropManager's internals, I listen on GEvent ADD_FLOOROBJ_MINIMAP and record each FloorObjBase that arrives. Each new floor object probably raises that event, which makes it a clean place to observe from outside.

I build the chest from chestCollection["chest_common"] and call Open twice, since the second call is the edge case. Asserting Single on the drops pins the once-only behaviour, and checking the item id against health_potion1 or bullet_box1 stays correct however the random pick lands. I also check that EngineHost.exceptions is empty. After the two Open calls I detach the listener, and finally I call DropManager.Clear so no state leaks into other tests.